In the menu cell's level-changed handler, the flag named `aboveMax` is true when the level is within the gradient table, which is the opposite of what its name says. Rename the locals so the names match what they do, with no change in behaviour.

Right now the handler casts the new value to `level` and sets `aboveMax` to true when `level < _levelGradients.Length`. That means the flag is true exactly when the level is *not* above the maximum. Then `newLevel` takes `level` in that case and falls back to the last index otherwise. The logic is correct, but the names fight it. Anyone reading `aboveMax ? level : ...` would assume it is backwards and might "fix" a bug that does not exist.

I'll rename the flag to `isKnownLevel` so the true branch reads naturally. I'll also rename `newLevel` to `levelIndex`, since it is an array index used for both `_levelGradients` and `_levelTextColors`, not a new level value. The other option is to flip the comparison and swap the ternary branches. I'd rather not, because that touches the logic for no gain.

The behaviour stays identical, including the clamp where levels beyond the table reuse the last entry. Negative levels still go unchecked, as before. Both names are local, so nothing else needs to change. A test could still pin down that a level past the table uses the last gradient and text color.